When a player first runs out of moves and the server config sets the first-time out-of-moves offer to type 1, the offer's package includes a hammer along with its extra moves. Buying it should open that hammer straight away on the live round. The player should be able to use it, and play should then continue normally. Today this path is not covered by any test, so nothing guards the purchase, gift and open flow. The behaviour needs pinning end to end, with no engine exceptions along the way.

After the gift screen closes, the package-open path resumes the round and then starts a coroutine to open the first powerup in the package. That path, like the friend-powerup path, currently calls crInGamePowerup. That routine is probably meant for the in-game powerup button rather than for a powerup the player already owns from a package. I want both call sites to go through crIPowerUp instead, passing false for the package and true for the friend case, so the hammer opens as a granted powerup on the resumed round. While I am in this file, I also notice that the two pause-retry branches dismiss m_UIQuitConfirm without popping m_sBackButtonFunction. That probably leaves a stale back-button entry behind, so I pop it there too.

The test has to reproduce the real conditions. I set an Eos assignment for FirstTimeOutOfMovesOfferType to 1 and boot. Then I wait until GameConfig actually reports 1, because otherwise I might be testing the default offer. The assignment must be removed in a finally block so that other tests do not inherit it. I give the player 100 coins so the purchase is possible, leave one losing move, and play it. The test then walks OutOfMoves/Buy/BuyButton and GiftCollect/Collect/DoneButton, and waits for PowerupActivation to appear.

The key assertions come after that. I tap a single cell at (3,3) and expect movesEvent.powerupsUsed to reach a count of 1, with moveCompleteEvent back to null. This proves the hammer was actually spent and not just shown. A further PlayMove must succeed, which shows the round goes on. Finally, EngineHost.Exceptions must be empty.